The section property classes store overall depth and width in two fields with cryptic names that say nothing about which is which. Every shape (ellipse, rectangle, RHS, channel and others) reads and writes them, and it is easy to mix them up, for example when halving them for radii or passing them to the IFC profile constructors. Please give these fields the usual structural-engineering symbols for depth and breadth, and use them everywhere. Nothing else should change: names, geometry, interpolation results and exported profiles must stay exactly as they are.

Today each section class sets `hnf` from its depth argument and `hng` from its width argument. Everything else is built on that pairing. In the ellipse, `genGeomXSect` takes the Y radius from `hng / 2` and the Z radius from `hnf / 2`. `extrapSect2d` and `scale` rebuild the section from those two fields. `ToString` prints depth then width, and `EllipseProfile` gets the width semi-axis first and the depth semi-axis second. The names themselves carry no meaning, so every reader has to check the constructor to know which one is depth. I want the fields renamed to `h` (depth) and `b` (breadth/width), matching the notation engineers already use.

This is a pure rename, so I do it mechanically and keep every expression's structure. The argument order to `EllipseProfile`, `IfcRectangleProfileDef` and `IfcRectangleHollowProfileDef` stays the same. So does the width-first order in the rectangle's `ToString` and the formulas in the extrapolation methods. I am not adding aliases or properties on top of the old names. The RHS class already wraps them in `mDepth` and `mWidth`, and those just need to point at the new fields. The fields are probably declared in the shared base class, so that declaration and every other derived or consuming class has to be updated at the same time.

One trap: in the channel's string-parsing constructor there is a local array already called `b`, holding the split dimension strings. A bare `b =` there would refer to the array, so the width assignment has to be `this.b`. I also need to check for any other local or parameter named `h` or `b` in the affected classes.

Tests should pin behaviour that must not move:
- `ToString` output for an ellipse, rectangle and RHS.
- The interpolated depth and width from `extrapSect2d` with two sections.
- The ellipse radii.
- The argument order reaching the IFC and ellipse profile exports.
- Parsing a channel definition string, checking that depth and width land in the right fields.